The title sign on the menu comes out the wrong shape, because its aspect ratio is computed as a whole number. Also, when a corrupt highscore file is found, deleting it can fail because the file is still open. The sign should keep its true proportions, and a bad score file should be cleared cleanly.

In the drawing code, `aspectRatio = sign.Width / sign.Height` divides two integers. The fraction is truncated before it is stored, so the sign's height, which is probably derived from that ratio, comes out wrong. Casting `sign.Width` to float keeps the fraction. Truncation could give 1 for a wide sign, or 0 for a tall one, so the cast also avoids a zero ratio. Any other place that computes a ratio the same way still needs a look.

In the highscore loader, an IOException or ArgumentException means the file is probably corrupt or from an older format. In that case the loader deletes "Highscores.dat" and returns an empty list, but `isolatedStorageFileStream` is still open when `DeleteFile` runs, so the delete can fail. I dispose the stream first and then delete the file. A test should feed a malformed file and check that the loader returns an empty list and that the file is gone.